Many HRMS, CRM, TM and suite tests seed a workflow stage the same way: two chained raw inserts into unibase_stagestatus and unibase_stages, repeated word for word. That duplication is noisy and easy to get subtly wrong. Stage setup should be a single readable call in every test.

In this test the employee needs an "Approved" stage. Right now I insert a unibase_stagestatus row with refstatusid 3, take its stagestatusid, and insert a unibase_stages row pointing to it with tenant 1. The same pair of statements appears in several HRMS test classes, the CRM and suite tests (one of those uses a CTE form), and the TM tests. They vary only in the refstatus and the name, and the TM variant omits the tenant. Every copy carries the SQL and the ID chaining, so the pattern has simply been pasted around.

I'll move this into a shared StageAsync(refStatus, name) on the common test base and call it here as StageAsync(3, "Approved"). I'll also add a StageStatusAsync for callers that only need the status row. TM already has its own private StageAsync(app, name, refStatus), which also sets installedappid, so I'll keep it and have it reuse StageStatusAsync. Its call sites then pass null for the app. Whatever the shared helper inserts for tenant and columns has to match what the old inline SQL did, so the stage-dependent assertions still pass unchanged.